Responses from the event server are parsed into containers of a different shape than the event transactions expect, so jobs such as the PvP opponent listing probably fail to read them. The parsed result should use the dictionary and list forms those transactions read.

Today `AsyncJsonParser.Process` decodes the body with `Sakasho.JSON.MiniJSON.jsonDecode` and casts the result to `IDictionary`. The event transactions, however, read nested values as `Dictionary<string, object>` and `List<object>`. These are the forms the plain MiniJSON plug-in (`MiniJSON.Json.Deserialize`) produces. The Sakasho decoder probably builds other container types, so the top-level `IDictionary` cast succeeds while the typed reads inside the transactions come back null or fail.

I could convert the Sakasho result afterwards, or loosen every transaction to accept any `IDictionary` or `IList`. It is simpler to parse with the decoder whose output already matches the readers. I still need to check that nothing else relies on the old container types. The misspelled `ResudltDict` and its `IDictionary` type stay as they are.

A test should drive a real event-server job over HTTP, such as the PvP opponent search and the listing transaction. It should assert that the listed opponents are actually read out rather than silently coming back empty.